The sorted-set widget view cache loses views. If two views of the same width and height are pushed, only one can be popped back, and the other is silently dropped. Views of identical size are common, so every view pushed should be kept and retrievable until it is popped.

The cache keeps its items in a sorted collection whose comparer, OnCompare, looks only at Width and then Height. Two CacheItems of the same size compare as equal, so the set treats the second as a duplicate and Add drops it. The lost view is never reused and never reaches whoever owns it. I want same-sized items to stay distinct without changing how they sort by size, because Pop and GetBest rely on that ordering.

Comparing the views themselves won't work, since TView has no ordering. Switching to a list or a multimap would mean reworking Pop. A cheap tiebreaker fits better: a monotonically increasing counter, _pushed, stamped onto each item as Order in Push and compared last. A long counter won't realistically overflow. I give Order a default of 0 in the constructor so other places that build CacheItems keep compiling. Pop probably builds probe items for range lookups, and I still need to check that a probe with Order 0 still finds equal-sized entries where it should. The test should push two 50×50 views and pop both, then confirm the cache reports empty.